Plan account tiles and the aggregation code need one consistent key for an aggregation request, made from the request's id together with its institution's number. Today nothing builds that key, so callers could each format it differently and fail to match.

This class is an API helper in the Helpers.Api namespace whose fetch and status-monitor members, ApiExecuteList_MemberAccountsFetch and ApiPost_StatusMonitor, just throw NotSupportedException. Plan accounts now carry a RequestId and AddAccountParams.institutionNumber, and tiles read them through IPlanAccountTileHelper.GetPlanAccountFromAccountList. A request id alone is probably not unique across institutions, so the tiles need a combined key. I'm adding GetUniqueRequestId(requestId, institutionNumber), which joins the two with an underscore. It's a plain string join, with no lookup and nothing thrown, so it runs on its own. Putting it on the helper keeps one format instead of letting each call site build its own.

With interpolation, null inputs become empty strings and give something like "abc_", not an error. Callers and tests should know that. The interface, and any tile code that matches accounts, probably needs updating to call this helper. A test should pin the exact format, for example "r1" with "042" giving "r1_042", and the behaviour with empty or null parts.